The numeric and string coefficient getters each repeat the same steps to locate a "component.coefficient" label on the active sheet. Any fix to that lookup has to be made twice and can drift. Both should share one lookup while keeping their current behaviour and error messages.

Both methods build the label as "{componentName}.{coefficientName}". Each then throws "No active sheet." if there is no ActiveSheet, and calls Application.Cells.Find with xlNext and everything else left as Type.Missing. Each throws "Empty range." if nothing matches, then takes Offset[0, 1] to read the value cell. One method casts Value2 to double and the other casts it to string, inside a try. The lookup block is identical in both. That duplication is the only issue here, not a bug.

I'll send both through FindCell(txt) and call .Offset[0, 1] on the result. For that to preserve behaviour, FindCell must do the same active-sheet check, make the same Find call, and run the same null check with the same exception messages. I need to confirm it does before relying on it. I'm keeping the offset at the call sites rather than putting it inside the helper, because other callers may want the label cell itself. The casts and the try blocks stay as they are. Tests should cover three cases for both getters: a missing label still raises "Empty range.", no active sheet still raises "No active sheet.", and a found label still returns the value in the adjacent cell.